In the Facebook sign-out flow, the dialog setup callbacks store their components in locals named `component` and `component2`. These names say nothing about what they hold. They are hard to read, and a nearby local could easily be used by mistake. I want locals named after the dialogs they refer to, with no change in behavior. This matches the naming cleanup going on across the rest of the codebase.

Two anonymous delegates in FacebookSignoutFlow set up dialogs. The first gets a WaitDialog from the loaded GameObject and sets CancelButtonVisible, TitleText "Switch Accounts" and Message "Saving game...". The second is nested inside the save result handling. It gets a ConfirmDialog and sets its CriticalMessage and Message. Today the locals are `component` and `component2`. The numeric suffix probably exists only to keep the nested name distinct, and it hides which dialog each one is. I will rename them `waitDialog` and `confirmDialog`, after their types. This is the same pattern as the other cleanups: `dialog`/`dialogObject` in Dialog, `shownDialog` in TutorialManager, `loadError` in the recovery code.

Each local is scoped to its own delegate, so the new names cannot clash with each other. The lambda parameters `loadedObject` and `confirmObject` stay as they are. The only thing I still need to check is whether the enclosing method has other locals or fields named `waitDialog` or `confirmDialog` that C# would reject as conflicts. The `waitMessage` field is a different name. Since nothing changes at runtime, no new test is needed beyond confirming that it compiles and that the sign-out dialogs still show the same text.